Tests across the suite set up a game by calling Program.LoadFirstScene directly. That routine belongs to the program's entry path, not to the test harness, so each test leans on how the real startup happens to work today. I want every test to start a game through a single test-side helper that sits next to NewRun.Start. That gives one place to keep the setup right as startup changes.

Right now BoatTests (in EnterBuildMode, BlockerUpgradeIsPurchasedOnceItsFlagIsSet and the build-menu ordering test) and many other test classes call Program.LoadFirstScene to get the first scene before touching GameUtil.BoatManager and similar managers. Some of them first call NewRun.Start or NewRun.Start(keepSaves: true). Calling the program's own loader from every test ties the suite to the production entry point. It also scatters the same setup step over dozens of call sites. The NewRun helper already owns run setup, so a NewGame member on it is the natural home for this step. I'll point every call site at it and leave Program alone.

The swap should be one-for-one. Any EngineHost.Step that follows stays where it is. Tests that save and then reload after NewRun.Start(keepSaves: true) need to keep working, so NewGame must not wipe saves. What NewGame does inside still needs a look: it probably wraps LoadFirstScene for now. The existing tests are the check, and they should pass unchanged in behaviour.